Several scripts work out how many chapters each story part holds, by dividing the story's chapter count by its part count, and then use that value to turn a (part, chapter) pair into a chapter number counted across the whole story. The dress code keeps the value in a field called numberOfChapters, which reads as the story's total chapter count. Other scripts call the same value temp. That makes the key-building code easy to misread and easy to misuse. I want one clear name for this value everywhere it is computed. The preference keys that are written and read, and all other behaviour, must stay exactly as they are.

In this class a private int, numberOfChapters, is set during setup. It is DynamicConstants.storyChapters for the current story divided by DynamicConstants.storyParts for that story. The comment above the assignment already says what it really is: chapters per story part, using integer division, and it throws when the part count is zero. The field is then used in one expression, numberOfChapters * (currentPlayingStoryPart - 1) + currentChapterNumber. That expression appears in PurchaseDress, in the branch that saves the default pick, in the cheap and expensive purchase cases, and in WearPurchasedDress. It builds the keys ending in parallelof, lastchosen, boughtcheap and boughtexpensive.

The problem is the name, not the arithmetic. "numberOfChapters" suggests the whole story's chapter count. Someone reading the key expression could easily take it for a bounds value, or pass it somewhere that expects a total. DressSelectionIngame has the same field under the same misleading name. ChapterPlay and ChapterEnd compute the identical quotient into locals called temp. That name says nothing at all, and there it is compared against currentChapterNumber to detect the last chapter of a part and used to split an absolute chapter index into part and chapter. Calling it chaptersPerPart in all of these places makes each use read correctly.

The repeated key expression suggests a bigger refactor: a helper that returns the absolute chapter number, or one that builds the whole key. I am not doing that here. Those keys are persisted in P31Prefs, and any slip in reassembling the string would silently orphan players' saved dress choices and purchases. A pure rename keeps every key identical to what is built today, and it is easy to review. A helper can come later as its own change.

Some edge cases are untouched on purpose. Integer division still drops any leftover chapters, and a zero part count still throws. The comments already document both, and changing that would change which keys are produced. The field is private and has no SerializeField attribute, so Unity probably does not serialize it. Renaming it should therefore lose no inspector data, though I will still confirm that no prefab or scene refers to it.

The other scripts change alongside this one. DressSelectionIngame gets the same field rename. Its local spot becomes dressKey, because that local holds a dress key passed to HasDress and ChangeDress. In ChapterPlay and ChapterEnd, the temp locals become chaptersPerPart. In PlayChapter I can fold the separate declaration and assignment into one line without changing the logic. After that I need to check that nothing still refers to numberOfChapters or to those temps, which the compiler will catch for the class field.

A test should pin down that the keys are byte-for-byte unchanged. For example, with 12 chapters over 3 parts, chaptersPerPart is 4, so part 2 chapter 3 must still give chapter 7 in the keys. PurchaseDress should write the same lastchosen and bought keys as before. WearPurchasedDress should read back what was saved, including the case where the parallelof key exists and the branch variant is 1 or 2. Chapter titles and the "Chapter x of y" text in ChapterPlay, and the part-completion check in ChapterEnd, should behave as they do now.